Formulas compiled against several field owners at once (for example a report together with its source model) cannot yet resolve a field reference. A reference may be a field's identifier or its display name. Both forms need to resolve across all owners, so the fields a formula names can be found.

ChampOwnerList currently only gathers the non-null owners passed to its constructor. Nothing on it answers the question "which field does this reference designate?" across every owner. The report code now compiles a field's formula with a list built from the report and its source model, and then completes the fields the formula names. That needs a single place that looks a reference up in each owner.

I'll add a lookup with two passes. The first asks each owner for GetChampByIdentifiant and takes the first non-null match. Only if no owner knows the identifier does it fall back to a name match. That pass walks each owner's destination fields and its source fields (enumerated with an empty string argument) and compares Name case-insensitively. Identifier comes first because it is unambiguous. A name could collide between the report and the model, and ordering by owner makes the first owner win. I still filter null owners defensively. A test should pin down identifier precedence over a name match, case-insensitive name matching, owner order, and a null result when nothing matches.